The Skelbia.lt scraping form cannot run yet. It keeps no saved state per account, has no loop that fetches listing details, and its buttons and timers do nothing. The filter-URL setup also fails to build, because of how the separator is passed to Split. I want the form to load and save its session for each account. It should walk through the target listings, fetching each one's details with a random pause in between, and keep insert, update and ignored counts. It should stop cleanly when asked and pick up after the last listing it handled when restarted. That way, long scraping runs survive interruptions and restarts.

The form already has LoadTableConfigUpdate and the filter setup. Those read from Session, Browser and the progress and timer controls, but the form has no session field, no constructor that takes the account, and no bodies for the click and tick handlers that the designer probably wires up. The filter code also calls Split with a single string plus StringSplitOptions. The target framework probably has no such overload, so I pass a one-element string array instead.

For persistence I keep things simple: one JSON file per account in the application base directory, named from account.Code and account.Id. Start deserializes the session from that file if it exists, otherwise builds a fresh AppSession from the account's code, id and default settings. It then points the result list at the session's saved results and runs SetFilter and LoadTableConfigUpdate. SaveSession always writes the file. Only when asked does it first push the results and logs back through Session.SetData, which is what the database timer needs. The settings timer saves without that step, and so does ResetCount after zeroing the three counters. The frmMenu argument to the constructor goes unused for now.

Resuming needs the session to remember which listing it was last working on. So the session class gets a new string property, initialised to empty in its constructor. The detail loop sets the progress maximum to the number of targets. It starts at FindIndex of that id plus one, so a missing or empty id gives -1 and the loop starts from the beginning. Otherwise the loop skips everything up to and including that listing. After each fetch it shows the waiting indicator and starts TimerWaiting with a random number of seconds, drawn with Next(min, max + 1) so that IntervalDetailMax is included. It then polls every 100 ms until the timer stops or processing is turned off. A normal finish, with IsProcessing still true, clears both LastProcess and the stored listing id; a user stop leaves them set. UpdateResultConfig runs in both cases.

The per-listing fetch records the id first, then looks up the target and reads its URL through the browser. It parses the page as an IndonetworkUser; the name of that type is unclear for this site, and its fields probably deserve a check. If the target, the page or the parsed data is missing, the listing counts as ignored. Otherwise I build a Lead from the name, phone and showroom city, with a null-safe read on the address. If a lead with that id already exists, I replace it and count an update; if not, I add it and count an insert.

BtnProses works as a toggle. While a run is going it just clears IsProcessing, which the loops notice. Otherwise it sets LastProcess and calls LoadTableConfigUpdate to begin. Continue and the waiting timer hand off to HandleAnotherTask and TimerTick, which probably exist elsewhere and still need a look. Besides the session class, I also need a small result wrapper that holds the lead list.

A test should cover the resume start position for a missing id, the first id, and a middle id. It should check the insert, update and ignored counts for new, repeated and empty responses. It should check that a session written to its file reads back equal, that the stored listing id is cleared only after a full run, and that a filter string with several separators splits into the expected pieces.